The local call recording wrapper no longer builds against the current ACS Razor library and the current call models. Starting a recording passes argument names the library's start method doesn't accept, and building the recording info passes parameter names the model no longer uses. The wrapper should compile and behave as before: record local and remote audio without screen share, and report the recording state correctly.

Right now StartAsync calls _acsLocalCallRecording.StartAsync with isRecordAudio, recordRemoteAudio and recordScreenShare. CreateLocalCallRecordingInfo builds Models.Call.LocalCallRecordingInfo with camelCase names such as isLocalRecordingActive and activeRecordingId. Both break because the names on the other side have changed. The library's start method now probably takes localAudio, remoteAudio and screenShare. The info model seems to be a positional record whose parameters are PascalCase (IsLocalRecordingActive, RecordingRequestState and so on). The same PascalCase rename is happening for LocalVideoStreamInfo, which tells me this is a project-wide shift to record types, not a one-off.

I'll keep the named-argument style and only rename. Switching to positional arguments would also compile, but a reordered parameter could then slip in silently, and with several bools in a row that is a real risk. The values stay the same: local and remote audio on, screen share off. The RecordingRequestState still goes through _mapper into the model enum, so the AutoMapper profile still needs to map the library's enum to Models.Call.RecordingRequestState. I should check that. This file also depends on the wider Call refactor, where LocalCallRecording is now built with the mapper, the owning call and acsCall.LocalCallRecording, so its constructor needs a look too. A test should confirm that StartAsync asks for local and remote audio without screen share, and that every info field is copied from the ACS object.